Styling values such as hex colours, font sizes, button heights and image file names are hard-coded as literals across the UI code. The tab bar, buttons, navigation bar and home list should draw on one shared set of values, so the look stays consistent and can be changed in one place.

Today the tab control builds its background image from the literal "SegmentedControlBackground.png". Its tab buttons have border colour "ABABAB", height 55 and font size 16. The grid behind them is coloured "E8E8E8". The same "ABABAB" border and size-16 font also appear in the reset-style buttons, and the size-16 font in the navigation bar buttons. The navigation bar's 55 and 40 heights show up several times, both when it is built and when orientation changes. Nothing ties these copies together, so a design tweak means hunting down every literal and risks drift. The grid padding here already reads from Constants.tabButtonPadding, so the natural fix is to move the rest into Constants as well rather than invent a separate style system.

I want to reuse the shared names where values match: buttonBorderColor and buttonFontSize. I will add tab-specific ones only where a value is tab-specific. The tab height of 55 probably deserves its own name even though the iOS nav bar also uses 55, because the two mean different things. The same pass covers the other screens, so Constants has to gain every new entry. No behaviour should change, so a quick visual check that colours, sizes and images render as before is the main test.